When a project is opened and no code is running, the projects panel's tree stays disabled and ignores clicks. It should only lock while code runs. As things stand, users cannot work with an open project's tree while the editor is idle.

Right now the aspect binds `m_projects.Enabled` to the inverse of `m_codes.IsRunning`, on the idea that Enabled means "usable". But the projects panel seems to bind the model's `Enabled` inverted onto its tree, so the property really behaves as a lock. With the double inversion, an idle editor ends up with a disabled tree, and a running script probably leaves it enabled. The fix is to pass `IsRunning` straight through, so `Enabled` is true only while code runs. I'm changing the aspect rather than the panel's inverted binding because other things may rely on that binding, and I'd want to look at them before touching it. The comment on the aspect should also say that `Enabled` acts as a lock.

The existing aspects test currently asserts that `Projects.Enabled` is true after opening a project while idle. That expectation has to flip to false, and its comment should explain the inverted meaning. I also want a UI-level test that opens a project, builds a `MainProjects` with that model as its DataContext, and asserts that its `TreeGridView` is enabled while idle. That test checks what the user actually sees, not the model flag.